The UI tests answer confirmation dialogs by matching text built from CConstant.GetInstance message constants. The tests should instead check the literal text that users actually see, so a wrong or changed message string gets caught rather than silently matched.

Right now the multi-contact delete test builds the expected dialog text at runtime by joining CConstant.GetInstance.MBX_CONTACTDELETE3 and MBX_CONTACTDELETE2, then passes that to m_Ca.Answer before clicking Yes. Because the test reads from the same source as the screen, a broken constant (empty, wrong order, missing space, wrong wording) still matches. A failure would only show up if the dialog never appeared at all or the contacts were not deleted. The conference delete test has the same issue with CONF_MBX_DELCONFIRM.

I'm replacing the joined constants with the literal "Do you want to delete the selected contacts from the contact list?". I'm not keeping a helper that re-joins the constants, because that would keep the circular check. A catch is that the literal must match the dialog exactly, including where the two parts meet, so I need to confirm the real rendered text before I commit to it. I'll apply the same change to the other tests that take prompts from CConstant. After that, each test pins down the exact visible prompt, and a wording regression fails inside Answer instead of letting the deletion go ahead.